The split/merge test class only covers merge error handling. Nothing drives the split window the way a user does: choosing a lane count, moving a page into another lane, then confirming the split into an output folder. A regression could therefore write the wrong package names, put pages in the wrong lanes, drop page text, or fail to lock the source project, and no test would catch it. I want a UI-level test that splits a small text project into three lanes with one page moved. It should check each package's file name and contents, and check that the source project's pages are all locked afterwards.

Right now the test class builds real storage, repositories and services and checks that a merge into a closed project fails with "请先打开或创建合并目标工程。". The split path has no end-to-end coverage at all. Several pieces could each break on their own without any test noticing: `ProjectSplitViewModel`'s lane assignment by count, its move-to-lane command, the folder picker, the confirmation dialog, and the zip writing.

I want the test to follow the user's path and not call the split service directly. Going through the view model's commands, with a real `ProjectSplitView` shown in a headless Avalonia window, exercises the host attachment, the picker and the confirmation prompt as they actually run. That means the test uses `[AvaloniaFact]`. For the modal parts I reuse the existing kits: `Pickers.Answer` for the output folder and `AccountTestKit.AnswerMessageBox("是", ...)` for the confirmation. I put this in a small `SplitAsync` helper. It takes a lane count and a list of (page, lane) moves and returns the written zips sorted, so later split/merge tests can reuse it. The test also reaches into `ProjectStorageTests` internals such as `_provider`, `_main`, `_root` and `_storage`. I need to check those are accessible from this class, probably as internal or same-assembly fields.

To check each package I open it with `ProjectMergeService.OpenImportZipAsync`. That is the same entry point the merge flow uses, so this also confirms the packages can be read back. I then list unlocked pages as "name:text" by page index. The helper accepts an optional repository so the same listing works on the source project. I also add an `EditAsync` helper that selects a page, opens it, changes line 0 and saves. The first test doesn't need it, but merge-back tests will, since they need lanes with edited text.

The expected lane contents rest on my reading of split-by-count with five pages and three lanes: p1 alone, p3 and p4 together, p2 and p5 together, after p2 is moved into lane index 2. I am inferring the default distribution from what the move has to produce. If the split actually assigns pages differently, this expectation is the first thing to revisit. The package names book-001 through book-003 also assume `ExportTests.ProjectWithText` names its project "book". That needs a check.

The edge cases that matter are these. The moved page must land in its target lane and leave its original one. Sorting must be by page index and not by lane insertion order. Locked pages must be excluded, and that same filter is what makes the last assertion meaningful: after the split, the source project should show no unlocked pages, because every page is handed out until the lanes come back.

So the test pins down four things: the package file names, which pages each lane holds along with their text, that each package can be reopened through the merge service, and that the source project is fully locked afterwards. No production code needs to change. Only the test file gains the usings for Avalonia headless, DI, the split and merge features, and the storage abstractions.